The car-lock check on AssetsManager has a name that says the opposite of what it returns: it returns true when a car is unlocked, and its own doc comment has to warn "despite the name". This misleads anyone reading or extending the car-selection and purchase logic. The name should match the behaviour.

Today `carIsLock(index)` looks up `AssetsManager.carData[index]` and returns true when that car is unlocked, treating a null entry as locked. Every caller reads it as "unlocked". In SelectCarUI, a true result shows the Play button and the OWN marker and clears the price, while its negation drives the Buy button and the lock icons. So the logic is correct and only the name is wrong. I'm renaming it to `carIsUnlocked` instead of inverting its result. Inverting would force every negation in SelectCarUI to flip and risks a subtle UI regression. A rename keeps behaviour identical. The caveat in the doc comment then shrinks to the null-entry rule.

All call sites have to move together: SelectCarUI, the rule tests, and probably anything else in the project that still uses the old name, which I'll search for. The test keeps its exact assertions. Car 1 starts unlocked and car 2 locked. After `Play.Saved("unlock2=1")` and reloading with `getLocalConfig`, car 2 is unlocked and car 3 stays locked. Those assertions now read naturally under the new name.